When the Reset, Restart or Shutdown buttons fail to reach the device, because of a network error or a fault from the service, the failure is not handled. The continuation reads the result of a failed call, so the user sees nothing useful and nothing is logged. Each of these three actions should log the failure and show the user a readable error message.

Each of the three handlers calls an async client method (`client.Reset()`, `client.PowerControl(1)` for restart, `client.PowerControl(0)` for shutdown) and attaches a `ContinueWith` that reads `task.Result` right away. If the call faulted, reading `Result` throws an `AggregateException` inside the continuation. Nothing observes that exception, so it disappears: no log entry, no message box, and the success/failure branch never runs. Wrapping `task.Result` in a try/catch would work. I prefer an explicit `task.IsFaulted` check at the top of each continuation with an early return, because it is clearer and matches the three handlers' existing shape.

In the faulted branch I log through `_logger.LogError` with an action-specific prefix so reset, restart and shutdown can be told apart. Then I call `ShowErrorMessage` with the base exception's message, since the outer `AggregateException` message is generic, and fall back to `Language.Error` if there is no exception. `ShowErrorMessage` probably already handles UI-thread marshalling, because the existing continuation uses it off the UI thread; that is worth confirming. Cancelled tasks still reach `task.Result`, and that may need a look. A test should fault each client call and assert an error is logged and shown without an exception escaping.